The phone number column in the SMS settings grid is a plain text box. Users can type anything into it, so malformed numbers slip into the configuration. Column 0 of the SMS grid should be edited with the same dedicated phone-number editor used elsewhere. That way numbers are entered in a consistent, validated form, the way loops already use their own editor in column 3.

CreateGridSMS builds a grid of 8 rows and 11 columns. Column 0, which holds the phone number, is a DataGridViewTextBoxColumn and is seeded with string.Empty for every row. Column 3 already uses a custom column, DataGridViewHSColumn from HSEditControl, seeded with new HS(). I want the phone column to follow that pattern. So I bring in the TelefonEditControl namespace and make column 0 a DataGridViewTelefonColumn. The alternatives, such as validating in CellValidating or adding a mask to the text box, would leave phone editing logic scattered. The column type keeps it in one place.

Once the column type changes, the string.Empty seed for Cells[0] no longer fits, so I drop it. The column's own default value should apply, though I still need to confirm what default the telefon cell supplies. Column 1 keeps its string.Empty seed. Whatever code reads and writes Cells[0].Value when loading or saving the config probably assumes a string, and needs a look. A test should build the grid, check that column 0 is a DataGridViewTelefonColumn, and check that a value round-trips through it.